Several game scripts use local variable and field names that are clipped, misspelled or unclear. Examples in the peeling script are `lftTop` and `setted`. Elsewhere there are `frontApp`, `mouseDnPos`, `tomatoSaceCap` and `isOverLapping`. These names slow down anyone reading the peeling and sauce logic and invite mistakes. The names should be cleaned up to plain, correctly spelled English that says what each value holds. Behaviour must stay exactly the same.

In the peeling script's hole-punching block, `lftTop` holds the top-left corner of the sprite bounds. It is used to turn the knife point into `xPercent` and `yPercent`. `setted` records whether any pixel in the sampled region matched `maskCol` and was switched to `maskColTrans`. When it is true, the code goes on to play the peel sound if nothing is already playing. Neither name is wrong in logic. One is an abbreviation, and the other is not a real word. Renaming them to `leftTop` and `changed` describes what they mean.

Both are locals inside one method, so the rename is contained. I only need to update every reference in the same block: the two percent calculations, the assignment inside the pixel loop, and the `if` that guards the sound and follow-up work. The `currentLeft` decrement and the mask/pixel comparison stay the same. I am not touching the `yPercent = 1.0f - yPercent` flip or the `GetPixels` offsets, even though the surrounding comment has its own typo. The goal is naming only, with no behaviour change.

The same cleanup runs through related scripts: apple pie state, oven counter, pizza and tomato sauce. Those renames of private fields and locals need every use site checked so nothing still refers to an old name. A private field like `tomatoSauceCap` should not be serialized in the inspector, but that is worth a quick confirmation. No new test is really needed. The check is that the project compiles and that peeling still removes pixels and plays the sound the same way.